Print call sites set the paper size with inconsistent PrinterSize names (mm80, A4, Eighty, MM58, M, custom and others). Some of these don't match the configured 80 mm or 58 mm width. Every printing path should report the real paper width consistently, so receipts lay out correctly.

In this file, the 80 mm branch builds PrintUtil(348) and sets PaperSizeEnum to PrinterSize.mm80. The 58 mm branch uses PrintUtil(252) with PrinterSize.mm58. Other print services use different spellings for the same thing, and some are plainly wrong. The card printer sets A4 for 80 mm and custom for 58 mm, and one fallback passes PrinterSize.Other. The enum is probably being settled on two members, Width80mm and Width58mm, so every call site has to move to those names or it won't compile.

Here the fix is just the rename. The 348/252 constructor pairing stays as it is, and so do the two separate if checks on ProgramConfig.PaperWidth, which leave printUtil unassigned for any other value. Related ContentTypeEnum renames elsewhere, such as Single/Cutter to Line, are in scope too. A test should check that an "80" config produces Width80mm with 348, and that "58" produces Width58mm with 252.